The resource update check sometimes fails to load the server's file list when an outer condition isn't met, which leaves the server info dictionary empty. Repeated checks also overstate the download size because one total carries over from the previous run. Both should be reported correctly on every check.

In the block that reads the server config, serverInfoDic gets filled from serverConfigVal through JsonUtil.DeserializeObject only inside an inner nested branch. When the enclosing inner condition is false, nothing is deserialized at all. The dictionary then probably stays empty or stale, and later comparisons against local files go wrong. I'll add an else to that condition that deserializes serverConfigVal the same way, so the path where that condition is false also ends up with a populated dictionary. The outer else stays as it is.

In the size-calculation routine, totalResourcesSize is reset to 0 at the start, but totalSize is not. Each call therefore adds onto the previous sum. I'll reset totalSize next to it. Tests should cover both branches of the condition, checking that serverInfoDic holds the expected entries either way. They should also check that running the size calculation twice gives the same totalSize both times.